Copying an image-stream object, for example with a `with` expression, leaves the copy and the original sharing one unmanaged pixel buffer. Disposing both then frees that memory twice. Each copy should own its pixels, so the original and any copy can be disposed independently and in any order without corrupting memory.

Right now the copy constructor of `EncImageStreamBase` copies `_buf` straight from the original, along with `_disposed`, width, height and type. A record `with` therefore yields two instances pointing at the same native allocation. Each one's dispose path probably releases `_buf`, so the second dispose frees memory that is already freed. I could try reference counting or a "don't free" flag on the copy. But that ties the copy's lifetime to the original's, and it leaks or dangles depending on which one is disposed first. A deep copy is simpler. When the original buffer is non-zero, I read its bytes into a managed array with `Marshal.Copy` and feed them through `SetImage`, which allocates a fresh buffer that the copy owns.

The byte count depends on the pixel format: 3 bytes per pixel for `bgr`/`rgb`, 4 for anything else. This only works if `SetImage` allocates exactly width × height × that size. I still need to confirm that, and also check whether `SetImage` leaves `_disposed` or other state alone. A zero buffer skips the copy entirely. The test should set a small bgra image, copy it with `with`, then dispose the original and the copy, and expect no crash.